The two public entry points that fill a WBS tree from XML behave identically. The private routine they share takes an addAssignments flag but ignores it. Callers that want only the WBS tree still get resource assignments copied onto their PBS tree. The flag should be honored so those callers get a clean tree.

InternalFillWbsNodeFromXml builds the WBS tree from the XML. Once the tree is complete, it always calls AssignAssignmentsFromXml(pbsCO, wbsTreeNode, pbsNode), which copies assignments onto the existing pbsNode tree by matching cost objects on definition name and order. The addAssignments parameter is never read, and the summary comment even admits that both public entry points therefore behave the same. The fix is to guard that single call with the flag. The WBS construction and the currencySymbol assignment stay as they are, because callers still need the tree and the currency regardless of the flag.

I'm not removing the parameter or splitting the method. The public entry points probably already pass different values for it, so honoring the flag is the smallest change and matches the intent. I'll update the summary comment as well. I still need to check which callers pass false, and whether any of them relied on the assignments being copied. A test should confirm that with false the PBS nodes get no assignments from the XML while the WBS tree and currency symbol are still returned, and that with true the assignments are still applied.